Fluidigm csv and SDS txt result files cannot be loaded today: their entries in the Import menu do nothing. Both should load into the same assay and sample tables as the Generic and OpenArray imports, with the same handling of undetermined wells, replicate averages and decimal separator. One bad file should be reported and skipped without stopping the others. Cancelling any import dialog should import nothing. File > Exit and the About entry should work. Closing the window while data is loaded should first warn the user to save and allow them to stay, so work is not lost by accident.

Right now the Generic and OpenArray handlers show their import dialog and then go straight into the loop over the dialog's `lista` and the rest of the import. Nothing checks how the dialog closed. A cancelled dialog is probably harmless only when the list happens to be empty. Both forms already set `estadoimportacion`, so each handler should return right after `ShowDialog` when that flag is false. The Fluidigm and SDS menu items, Exit, and About have no handlers, and the form has no `FormClosing` handler, so the window closes at once even with assays loaded.

For the two new formats I don't want to copy the OpenArray body twice. Its structure is the same in every case: open each file, parse its lines, add each well to `HashAssay`, `HashAssayPropierties` and `tbData`, then sort `tbData` and call `loadBoxAssay`. I'll write one `importFiles` that takes the dialog's Hashtable and a reader passed as `Func(Of Integer, String, Boolean)`. It gets a `FreeFile` number, calls `FileOpen`, runs the reader and closes the file in a `Finally`. Each file has its own Try. A reader that returns False, meaning its header was never found, or that throws, produces a "not valid or is corrupted" message naming only the file, and the loop goes on to the next file. The sort, the `loadBoxAssay` call and the summary of imported files happen only if at least one file succeeded.

The per-well work goes into `addImportedCt`, so both readers share the conventions of the existing imports. The Ct first gets the decimal-separator conversion from `My.Settings.general_delimeter`. A new assay is entered in `HashAssay`, `HashAssayPropierties` and `tbData` together, so the three stay in step. A Ct of 999 is kept only as a target's first entry. A later 999 is an undetermined replicate and is dropped. Any other replicate is added, and the target's average is recomputed and written back to every sample in it. The source file name goes into the sample as the existing imports do.

Fluidigm files use ';' as the separator. The data starts after the line whose first field is "ID". The sample is in field 1, the detector in field 4 and the Ct in field 6, and no-call wells already carry 999. SDS files use tabs. I'll find the header line by its first field "Well", then look up "Sample Name", "Detector Name" and "Ct" by name, so a change in column order does not matter. "Undetermined" becomes 999. Blank lines are skipped in both readers. If a row is short or a named column is missing, the indexing throws. The per-file Catch turns that into the corrupted-file message, but any wells added from that file before the bad row are probably left in the tables. I'll keep the readers `Friend` so tests can call them.

For closing, the handler returns early when `HashAssay` is empty. Otherwise it asks whether to close and says to save first, with the buttons relabelled through `MsgBoxUtil.HackMessageBox`. Anything other than Yes sets `e.Cancel`. Exit just calls `Me.Close()`, so it goes through the same prompt. About shows the product name and version. The designer must wire `FluidigmCsvFileToolStripMenuItem`, `SDSTxtFileToolStripMenuItem`, `ExitToolStripMenuItem` and the About item. The two new dialogs, `FormImportFluigdim` and `FormImportSDS`, need the same `lista` and `estadoimportacion` members as the existing ones.

Tests should drive the real window on an STA thread and answer its dialogs from a timer. They should pin down the following:
- A Fluidigm file and an SDS file each add the expected assays and samples.
- "Undetermined" and 999 are handled as above, and replicates are averaged.
- A file with no header is reported while the other files still import.
- Cancelling each import dialog leaves `tbData` unchanged.
- Closing with data loaded, answered No, keeps the window open.
- Closing with nothing loaded does not prompt.